There is no way to import a QIF file from the main window today. The QIF import form exists but nothing in the menus opens it. Users with a data file open need a menu entry to start an import into a new or existing account. That entry should be unavailable when no file is open.

frmMain's file-state update sets the menu enabled flags from lFileOpen. mnuView, mnuSetPassword and mnuRemovePassword follow that flag, but nothing reaches frmQIF. I'll add an import menu item, gated on lFileOpen like the others, because an import writes transactions into the current file's accounts. Its click handler first calls ClosePage(), as the other page-changing actions probably do, so an open page can't hold stale account data while transactions arrive. If that returns False it stops. Otherwise it shows frmQIF modally with the main form as owner, inside a Using block so the form is disposed afterwards.

Wiring the form up exposes problems in the import path. ImportTransactions still calls Accounts.Account and Categories.Category, which need to become Item. The transaction needs its TransStatus passed in instead of 0. The category-adding loop stops one short of the array's upper bound. frmQIF's colour calls and its two-digit-year field also need updating. A test should drive the menu with a sample file into a new account and an existing one. It should check the added transactions' dates, amounts, categories, cheque numbers, comments and status, and the messages shown.